Explosions reused for mine blasts keep growing, because each reuse doubles whatever size the explosion was last left at. They should always appear at twice normal size. Also, the overload that takes a scale and a sound flag ignores the flag and always plays the explosion sound. Callers asking for silence should get none.

ReUseCoroutine(Vector3 pos) currently does transform.localScale *= 2. A pooled instance carries over the scale from its previous use. If the last use was a small 0.2 blast, the result is 0.4. If it was already a doubled blast, it keeps compounding. I'll set the scale to an absolute (2, 2, 2) instead of multiplying. That makes the size independent of pool history. Resetting the scale when the explosion goes inactive would also work, but that would touch other paths that set their own scale anyway. The RemoveAt(0) ordering assumption stays as is.

Separately, the coroutine behind ReUse(pos, localScale, comSom) calls AudioEffect.Current.PlayExplosion() unconditionally. I'll guard that call with comSom and update the doc comments on both methods. The mine test should pin the size: first exhaust the pool with tiny 0.2 reuses, then trigger a mine blast and assert that the explosion's scale equals (2, 2, 2).